In CategoryImageLoader, the local that holds the sprite built from a loaded texture is named tempSprite. That suggests it is throwaway, but it is named and kept in m_CategorySprites for good. Rename it so the name matches its role, with no change in behaviour.

The method creates a sprite that covers the whole texture, with its pivot at the centre. It checks the sprite against m_CategorySprites, then sets its name to filename and adds it to the list. The variable is called tempSprite, but nothing about it is temporary: the list keeps it, and later code probably looks it up by name. The prefix misleads anyone reading, so I am renaming it to plain sprite. This fits the other naming cleanups in the same pass, such as t becoming target and Index2 becoming nextIndex.

The comment says the Contains check always passes for a freshly created sprite. That is true, so it looks redundant. I am leaving it in place anyway, because removing it would go beyond a pure rename. Nothing outside the method can see a local, so no other code needs to change. No new test is needed; existing behaviour around sprite names and list contents should stay exactly as it is.